Decoding an incoming image payload into a frame is unreliable and leaks resources. The decoded image is used after its backing stream has been closed and is never released, so some payloads can fail or corrupt. Long-running sessions can also steadily exhaust GDI+ handles. Each payload should decode reliably and release its intermediate image.

Right now the payload is wrapped in a MemoryStream inside a using block, and Image.FromStream runs there. The copy into jsbit via new Bitmap(image) only happens after the using block has closed the stream. GDI+ expects the source stream to stay open for the whole life of an Image created from it, so copying after disposal can throw or give bad pixels, depending on the format. On top of that, the intermediate image is never disposed, so every frame leaks a native handle.

I'll declare jsbit next to image and copy into a standalone Bitmap while the stream is still open. The source image gets disposed in a finally block, so it is released even if the Bitmap constructor throws. I'm not keeping the Image itself alive, because it would then need its stream to stay open too. After the copy, the existing pixel-format and size check against m_width and m_height still runs on jsbit as before. A test should decode many payloads in a row and check that they succeed with correct pixels and no growth in GDI handle count.